The shared test helper `Uri` in TestEnv always inserts sales lines with zero unit prices (UKIN and UKINS). Tests that need tax-out or tax-in unit prices have to write their own copy of the URTZM insert. Callers of `Uri` should be able to set both unit prices, so test fixtures share one insert statement instead of keeping duplicates.

Right now `Uri` writes one row into URTZM. It passes `urkei` into both URKEI and URKEIS and hard-codes UKIN and UKINS to 0. ExtractTests needs unit prices, so its private helper `U` repeats the whole INSERT, with `:p7`/`:p8` bound to `ukin`/`ukins`. The two statements can drift apart. The fix I prefer is to add optional `ukin` and `ukins` parameters to `Uri` itself and bind them in the VALUES clause. A separate helper for priced rows would bring the duplication back.

Both parameters default to 0 and come last in the list. Existing positional or named calls therefore keep the same behaviour and still insert zero unit prices. After that, `U` in ExtractTests can just forward to `Uri`, passing its own defaults (bumon 10) positionally. The parameter order of `Uri` must match `U`'s call exactly, so that `denp` and `tenpo` do not get swapped. A test should check that a row inserted through `U` with non-zero `ukin`/`ukins` reads back with those values in UKIN and UKINS.